Writing a grid back into a raster file goes wrong for some layouts and types. Negative values in signed 8-bit (Char) bands fail to convert. Unsigned 16-bit bands are written as signed shorts. Files whose rows carry extra bytes beyond the pixel data are read back with the wrong span. Each band type should be stored correctly.

Before patching pixels, the writer pulls the existing region from the file with SelectiveRead.ReadBytes, starting at startPointAll. The length it asks for is numChannels * rows * columns * bytesPerPixel. That assumes every row is exactly columns * bytesPerPixel wide. When a row record is padded, bytesRecordLength is larger, so the buffer comes up short and the offsets computed per pixel run past it. I'll size the read as numChannels * rows * bytesRecordLength instead. It is worth checking that startPoint is computed with the same record length, so the offsets match the buffer.

Char is a signed byte type, but it goes through Convert.ToByte, which throws on negative values. I'll convert with Convert.ToSByte and then reinterpret the result as a byte in an unchecked cast. That way the two's-complement bit pattern is stored.

UnsignedShort currently falls into the Short branch. I'll give it its own branch that uses Convert.ToUInt16, with 32768 substituted for nullValue, and copies the two bytes with Buffer.BlockCopy.

Tests should cover three things. A Char value of -1 should store 0xFF. An unsigned short above 32767 should round-trip. A padded-record file should be written without index errors.